Several classes expose their static singleton field under the misspelled name `instace`, among them the player controller, the game controller and the camera follower. A few others, such as the sound manager and the pattern system, already use `instance`. So every call site has to remember which spelling each class uses. That is error-prone, reads badly, and surprises anyone writing new code or tests against these classes. The singleton accessors should be spelled `instance` consistently across the project, and all existing callers, scene tests included, should keep working with no change in behaviour.

Today `Controller` declares `public static Controller instace` and assigns it in `Start()`, so the last instance started wins. `GameController` does the same in `Awake()`. `CameraFollow` and `Snow_n_Rain` are read through `instace` as well. Meanwhile `SoundManager.instance`, `PatternSystem.instance` and `Jetpack_Coin_Sound_Manager.instance` already use the correct spelling. This split is the real problem. Nothing is functionally broken, but anyone reaching for a singleton has to guess, and the spelling of a public static field is part of the surface other scripts and the scene tests bind to.

The fix is a plain rename of the field in each owning class, plus every reference. In this file that means the declaration, the assignment in `Start()`, and the `CameraFollow` accesses. Those accesses are the `isplaybtn = true` at play start, the four `ActiveShake()` calls in the side-collision branches, and the `anglechange` writes of 2 when the scooter starts and 1 when it ends. `initEffect` also parents the spawned prefab under `Controller.instance.transform`, and its doc comment names the field, so the comment needs updating too. Otherwise it would point at a name that no longer exists.

I considered adding a correctly spelled property and keeping `instace` as an obsolete alias, but I don't think it's worth it. All consumers live in this project, so the compiler will flag every missed reference, and that does the job an alias would. Any component wired to these singletons through the inspector or a `SerializeField` would be a concern, but a public static field is never serialized by Unity. Renaming it therefore cannot drop scene or prefab data. That makes the straight rename the cleaner choice. Achivements.instanc is misspelled too. Folding it in would widen the change, so I'm leaving it alone and will note it for later rather than mix concerns.

Outside this file, the same rename has to reach `GameController`: its declaration and `Awake()` assignment, the `Snow_n_Rain` start/stop calls, the `Controller.instance.Reset()` before the save, and the `CameraFollow`/`Snow_n_Rain` resets. It also has to reach `Item` (the rocket coin pitch check, `ItemGet`, and the scooter pickup that parents particles and calls `Scooter`), `AnimationSwitcher` (the three flame handlers and the class doc comment), `GameAttribute.ActiveShakeCamera`, and the scene tests. `CameraFollow` and `Snow_n_Rain` must rename their own declarations. Some of the changed files are not listed here, so I'll grep the whole project for `instace` afterwards, comments included, and make sure nothing remains.

For edge cases, the assignment timing must not move. `Controller` still sets its field in `Start()` and `GameController` still sets its field in `Awake()`. Scripts that read `Controller.instance` early would still see null before `Start()`, exactly as before. Only the name changes. Reflection or string-based lookups of the field name, for example in test helpers or editor tooling, would not be caught by the compiler. Those need a text search, not just a build.

The existing scene tests already exercise this path. The character-select test checks that `GameController.instance.Flame_2` is parented under the camera at the expected local position, and B21 takes `Controller.instance` to spawn the hover effects. Once the tests are switched to the new name, they should pass unchanged with `Host.Errors` still empty. That pins down that the rename kept both wiring and behaviour intact. A successful compile with no remaining `instace` references is the other half of the check.